The program's own attributes name unit quantities that this enum has no member for, such as Distance, Moment, Stress, Thickness, and lowercase or uppercase spellings like "length". Those names need to resolve to quantities, with case variants meaning the existing quantity, and without shifting any existing numeric values.

The nested enum in BusinessObjects lists quantity kinds and currently ends at VolumeFlow. Attributes elsewhere in the program refer to quantities by names that are not members, like Distance, DiameterOrDistance, LengthForce, Moment, Stress, Steel and Unknown. Spellings like length, LENGTH, temperature and stress also appear. Probably the code that turns those names into enum values either fails to compile or fails to parse them. I append the new members after VolumeFlow so that every existing implicit value stays where it is. Values that may be stored or compared numerically then keep meaning the same thing. The case variants become aliases equal to Length, Temperature and Stress instead of separate members, so they compare equal to the real quantity.

One catch with aliases is that Enum.ToString and GetName may return either name for a shared value. Any code that formats or round-trips names still needs a look. A test should check that the old members keep their numeric values, that each alias equals its target, and that parsing every attribute name succeeds.